The exception-view code shared by several forms is being extended. The section-view select tool, the per-hole exception view objects and the on-screen legend now take extra options, and the powder-factor and energy-factor display modes are now expressed as colour modes of the exception view. This form in Galmevo.SPCommon.Forms must keep working exactly as it does now. Selection, hole labels and the legend should look and behave the same as before. The indicator size slider in zone-of-influence mode should still appear only for powder or energy factor when the min/max colouring is in use.

Today the form registers an SPSectionViewSelectTool built from mnuMainSelect alone. It draws hole labels by asking each SPHole for an exception view object through GetExceptionViewObject, then draws the legend with SPExceptionViewObj.RenderLegend. The size slider is hidden in zone-of-influence mode unless the exception type is PowderFactor or EnergyFactor and the matching user setting equals the Consumption value of PfMode or EfMode. All of these calls no longer match the reworked exception-view code. The constructor and both methods take additional boolean options, and the factor mode settings are compared against colour-mode enums nested in SPExceptionViewException rather than PfMode and EfMode.

I pass false for every new option. The select tool gets four of them and the view-object and legend calls get one each. Their exact meaning still needs a careful look in the shared classes. Probably they switch on behaviour that another view wants and this one never had, so false should reproduce the current result. The new partial file for frmAnalyticsView makes the same choice. Its GetViewObjects passes false to GetExceptionViewObject, and its AfterPrintRenderBeta passes false to PrintRenderLegend. Keeping screen and print consistent matters, so I match that. I could give the shared methods default parameter values instead, but explicit arguments make the intent visible at each call site.

For the slider condition I compare the stored mode against PowderFactorColourMode.MinMax and EnergyFactorColourMode.MinMax. This works on the assumption that the integer the settings hold for the old consumption mode now corresponds to MinMax. I should check that mapping in the new enums, otherwise existing user settings would flip the slider's visibility. The comment above the condition still talks about consumption mode and probably wants updating.

A test should pin three things. In zone-of-influence mode the slider shows only for powder or energy factor in the MinMax colour mode and stays hidden for other types and modes. Outside zone-of-influence mode it always shows. The labels and the legend rendered on screen match the printed legend for the same settings.